Several names in the delivery handlers no longer say what they hold, and they slow down anyone reading the code. The validation results carry a flag called IsValidateRequest. A local called doconeShortenUrl holds a bare key, not a URL. An encrypt helper's parameter is named after DocOne even though it takes any file path. A Polly retry callback calls its attempt count "time". The same drift shows up in the LINE, email and resend handlers, including a misspelled command type name. I want these renamed to match their meaning, with behaviour left exactly as it is.

This is a naming cleanup across the SMS delivery handler and its siblings, with no behavioural goal. In the SMS handler, RequestValidation builds a ProcessTaskSmsValidationResult. It starts with IsValidateRequest false, stops at the first missing piece of setup, and only the fully populated result sets the flag true. Both the scheduled send path and the single send path return false when that flag is false. "IsValidateRequest" reads like an instruction. What it actually records is whether the request is valid, so IsValidRequest is the honest name. The property lives on the view models, so I rename it on both ProcessTaskSmsValidationResult and ProcessTaskEmailValidationResult.

That rename forces follow-up edits. Every object initialiser and every check of the flag must switch to the new name, in the SMS handler and in the email handler's RequestValidation and callers. The doc comments that name the flag have to change as well, or they will point at a property that no longer exists. Other readers of the flag probably exist elsewhere, such as tests, mappers or other handlers. I need to search the project for IsValidateRequest and ProcessTaskRetryEmailDeliveryCommamd so nothing is left behind. The command class and the IRequestHandler registration have to agree on the corrected spelling, ProcessTaskRetryEmailDeliveryCommand, or the build breaks.

The rest are local renames. In the content builder, GetShortenKey returns a key. That key goes straight into "{AccountHash}", and only "@DocumentShortenUri" wraps it with the shortener endpoint. Calling it doconeShortenUrl invites someone to treat it as a full link, so shortenKey fits. TryEncrypt's parameter becomes filePath, which lines up with the encrypter's named argument. Polly passes the retry attempt number as the second argument of the RetryAsync callback, so retryCount is clearer than time. In the LINE handler, the injected service becomes lineMessageService. The variable that was reused for the buyer's TaxIdSchemeId gets its own local, buyerTaxScheme, so it stops overwriting companyCode. The shorten-URL alias gets the name alias. In the resend handler, notDigitalSigned actually holds the document number, so it becomes documentNo.

The buyerTaxScheme change needs care, because it is the one place where a rename could touch behaviour. Today the value overwrites companyCode and is then passed to CreateFlexPushMessageRequest. If companyCode is read again later in that method, for example by the shorten-URL generation, splitting it out would change what that later code sees. I need to check the rest of that method and confirm companyCode is not read after the overwrite before I treat this as pure renaming.

I am deliberately not restructuring anything. Validation order, event raising, the retry count of 1, and the Custom-JSON fallback for the document number all stay as they are. That fallback throws when Custom is not an object or has no properties. It is tempting to harden it, but that is a behaviour change and belongs in separate work.

Tests should pin down that nothing moved. SMS and email validation should still return false on each missing setup item and true with a populated result. Rendered SMS content should still put the bare key in {AccountHash} and the endpoint-prefixed link in @DocumentShortenUri. The retry email command should still resolve to its handler under the corrected type name. The LINE flex message should still receive the buyer's tax scheme id in the same argument position.